Window declarations across the control classes spell their styles in several incompatible vocabularies: WINDOW_*, STYLE_*, bare CAPTION/SYSMENU, HSW.SW_*, WindowStyles.*. That makes it hard to see what frame a dialog actually gets. Every window should describe its look with the same standard Win32 WS_* style names.

The window that binds a shared-waybill account to a system carrier (GxmdLogisticsCreateWindow) declares Style.WINDOW_HAS_TITLE | Style.WINDOW_MAIN | Style.WINDOW_CLOSEABLE. What it needs is a title bar and a close button at a fixed 500×380, so the plain equivalent is Style.WS_CAPTION | Style.WS_SYSMENU. I'm not adding WS_THICKFRAME, because nothing in the old flags asked for resizing. I'm also not trying to carry WINDOW_MAIN over, because no standard WS_* flag means "main window". Whether BaseWindow or the framework did anything special with that flag still needs a look.

The same conversion applies to the sibling windows. GxmdLogisticsUserShowWindow gets the identical mapping. Others use minimize/maximize boxes, sizing borders, dialog frames or popups, and the topmost behaviour in PackageRuleWindow moves to ExStyle. A check should confirm that each migrated window still opens with a caption and a working close button, and that no window turns resizable unless its old flags asked for it.